On the descriptor locations form, the user should pick a descriptor label with the mouse, drag it, and drop it onto one of the position panels. Right now a single press fires both the mouse-down logic and the click logic, so the press and the drop cannot be told apart. The form also never keeps track of its position panels, so there is nothing to drop onto. The form should support a clear press, drag and release cycle. The selected and unselected label colours should be consistent. The form should build cleanly next to its designer part.

Today the constructor allocates `descriptorPanels` as a thirty-slot array, and nothing ever fills it. The comment next to it says thirty-one panelLocation fields exist. `CreateDescriptorLabels` attaches both `lblDesc_MouseDown` and `lblDesc_Click` to `MouseDown`, so one press runs both handlers in order and `Click` itself is never used. No handler reacts to the button being released. That is why a label can't be dragged and then dropped: everything happens at the moment of the press.

I'll split the work across the real event pair. Pressing goes to a `DescriptorLabel_MouseDown` handler that records the label in `draggedLabel` and sets `isDraggingLabel`. Releasing goes to `DescriptorLabel_MouseUp`, which finds the panel under the pointer and finishes the move. For that lookup the panels need to be in an array. I'm renaming it `PositionPanels` and filling it in a new `InitPositionPanels`, called right after `InitializeComponent`, because the designed panels only exist from that point on. `CreateDescriptorLabels` still runs after both steps, so the labels stay above the designed layout. The array stays at thirty slots. I still need to compare that count with the panelLocation fields, since the old comment says there are thirty-one. If one of them is not a position panel, I'll name it in a comment. Otherwise the size has to grow, so no panel is silently left out.

For the highlight I'm adding small helpers: a primary colour (white), a secondary colour (black), and `ApplyDescriptorColor` to set `ForeColor`. This keeps the selected and unselected states from drifting apart across handlers. I'm also dropping the `components` field from this part of the class. The designer part probably declares it already, which would be a duplicate member, but I'll confirm that before I remove it. Several other forms are getting the same duplicate-field cleanup.

Edge cases I have in mind: a release that lands outside every panel should clear the drag state and leave the label where it was. The old `lblDesc_*` handlers must stop being attached anywhere, or the double firing comes back. A test should check that a single press no longer completes a move, and that press-then-release over a panel updates `selectedLocation`. It should also check that a release over empty space resets `isDraggingLabel` and `draggedLabel`, and that every designed panel ends up in `PositionPanels`.